Several problems in the lookup forms and settings. If global settings cannot be read, callers silently get the defaults they passed in, which hides a broken database. Typing %, *, [ or ] into a search box acts as a pattern or breaks the filter, when it should match literally. Typing into the search boxes of an empty list fails. Novi can propose a code that already exists when the current search hides that row. The post-office picker is left undisposed after closing. Each should behave correctly, and the tests should pin these behaviours down.

Today the settings table is filled inside a try whose catch is empty. When the database cannot be opened, the failure is swallowed and the settings stay unloaded. A call like MGlobal.GetValue("GODINA", "2000") then quietly returns the default, so the caller cannot tell "setting absent" from "database unreadable". I want the catch to rethrow. The comment I mean to add says no instance is kept without its settings, so the next call loads them again. That is what lets the test point User.DataBase at a missing file, expect an exception, restore the path and then read "2026".

In BaseTrazi, searchText_KeyUp builds a RowFilter with "like '%...%'". It only doubles single quotes, so the DataView treats %, * and brackets in the user's text as its own syntax. Wrapping each of those characters in brackets makes them literal, and the quote doubling stays. I could strip them instead, but then a search for a name containing such a character would silently become a different search. In the test, "pl%t" must find nothing, while "plit" still finds 21000.

On an empty list no sort column is set, so the filter expression starts with " like", which is invalid. Returning early when sortColumn is empty is simpler than making up a column. The combo path has a second problem: with empty text, SelectionStart gets s.Length - 1, which is -1 and probably throws. Clamping it at 0 covers that. The test types into the k box, then presses Back in the i box, then clicks Ok and expects "".

For Novi, the code reads the current row's id and walks forward looking for a free code with Find. Find searches the dataView, and that view still carries the search filter, so a row the search hides is invisible to it. With 21001 hidden by a search for "21000", it would propose 21001, which already exists. Before the loop I reset RowFilter to oldFilter. That keeps the caller's own base filter but drops the search, so the test expects 21002. This does leave the view unfiltered by the search afterwards; I should check whether the form reapplies it or whether that matters once the new-record flow starts.

Last, the static picker calls ShowDialog, and a modal form is not disposed when it closes, so each lookup leaks a form. I'll dispose it right after ShowDialog and still return RetValue, which is only read afterwards. The test keeps a reference to the shown form and asserts IsDisposed.